Calling HyperplaneSolver.Perturb several times in quick succession on .NET Framework nudges points by the same pseudo-random amount, because the random offsets are not independent. Perturbation is meant to break degeneracies, so correlated offsets defeat its purpose. Successive calls should produce independent offsets.

Perturb builds a fresh Random on every call and shifts only the last coordinate of the chosen point. The shift is 0.0001 * magnitude * (NextDouble() - 0.5), so at most ±0.00005 * magnitude. On .NET Framework a parameterless Random is seeded from the system clock. Calls that land within the same clock tick therefore get the same seed, and the same NextDouble value. A loop perturbing many points probably moves them all by one identical offset, which can keep a degenerate configuration degenerate.

I'll keep one Random per solver instance in a readonly field and reuse it across calls. I considered a static shared Random, but Random is not thread-safe, and a per-instance one avoids contention between solvers. The offset formula and its bound stay unchanged, and I'll update the doc comment to match. A test should perturb several points back to back and check that the offsets differ, each stays within ±0.00005 * magnitude, and only the last coordinate moves.